The mine explosion code is hard to read. Names like `colls` and `cols` differ by one letter, and a `tag` variable outside the loop is just copied and compared. Make this block readable without changing what the mine does when it goes off.

Right now the mine calls Physics.OverlapSphere at position with Radius and stores the result in colls. It then loops with cols, writes each collider's tag into a string declared before the loop, and compares that string to "Player". For each match it finds the TankController in the parents and sends ApplyDamage over AllBufferedViaServer with GetMyDamage(), (int)Weapon and KillerID. After the loop it calls Death(). The loop variable and the array are hard to tell apart, and the outer tag string carries nothing between iterations.

I'll rename them to colliders and other, and check other.tag directly. I'm leaving the string comparison as it is rather than switching to CompareTag, so this stays a rename with no change in behaviour. I'm also not changing the per-collider RPC count that the comment above describes. The RPC is called by name with the same values in the same order, so the parameter rename of ApplyDamage elsewhere probably needs no change here. A test should confirm that the same overlap set still produces the same ApplyDamage calls, followed by Death().